The roulette shop window can hang forever on the processing view when a product's roulette icon fails to load or loads as something other than a texture. The window should still open, and that product should show without an icon.

Right now, for each product, the coroutine calls ResourceLoader.LoadResource for "Textures/Shop/shop_roulette_" plus the product_id. It then yields in a loop until iconTexture is non-null. The callback casts bundleObj to Texture. If the asset is missing, or the loaded object isn't a Texture, iconTexture stays null. Then the loop never exits, the remaining products never get built, and the processing view never closes. The loop is really waiting on two things at once, "finished" and "succeeded", and only success ends it.

I'll keep a separate flag, set in the callback whether or not the cast works, and wait on that flag instead. A failed load then continues with a null iconTexture. What happens after that needs a look: the code that passes iconTexture to BuyRouletteViewController should probably tolerate null. I'm still assuming the callback always fires. If LoadResource can fail without calling back, the loop would still hang. A test should load a missing id and a non-texture asset, and check that the window finishes building with an empty icon.